The scripted player that tests drive can only tap objects by their GameObject name or path, and it reads a name only up to the first space. Some of the game cannot be reached that way. Buttons are often known only by the text they display. Object names can contain spaces, such as "Square 3,3". Gestures like the cheat gesture are read straight from the input at a screen position, with no object involved. Some game objects also react to the mouse hovering rather than to the press. Tests need all of these, driven through input as a user would.

Right now a command line is split into words, and for tap, drag and tree the target is Find(words[1]). Find returns the newest active Transform whose path equals the name or ends with "/" plus the name. A tap then goes through Press, which sets the mouse, runs the pointer-down handlers up the hierarchy, sends OnMouseDown and steps a frame. That has four gaps. A name with a space is cut off. A button whose GameObject is called something generic can only be reached by a path the test author has to dig out. Nothing lets a test tap empty screen. And a component that listens for OnMouseOver instead of OnMouseDown never hears the tap.

I'll start with the screen tap. When the line is "tap" followed by exactly two words that both parse as floats (NumberStyles.Float with the invariant culture, so a comma locale can't change the result), I set the mouse down at that pixel, step a frame, release it and step another frame. No events go to any object, because the point is a gesture the game polls from Input. The cost is that an object literally named "3 4" can no longer be tapped by name, and I'm fine with that.

For spaces, tap and tree take the rest of the line, joined back with single spaces, as the name. Drag keeps words[1], because its remaining words are the offsets and an optional start point, so a multi-word name can't be told apart from them. Runs of spaces collapse in the join, which is acceptable for names like "Square 3,3". The "no active object named" message should print the full name so a failure reads correctly.

Find falls back to visible text. If no object matches by name or path, it looks for the newest UnityEngine.UI.Text or TMP_Text whose text equals the name. A name wrapped in double quotes skips the object lookup and goes straight to text. That handles the case where a label reads the same as some unrelated object's name. Tapping a label is rarely what anyone means, so from the label I walk up the parents. At each level I take a Selectable on that transform, or else the first one among its children. That covers a button that holds the label, and a label that sits beside its button inside a list item. The edge case is that climbing high enough can land on an unrelated Selectable somewhere in a large subtree. Stopping at the nearest ancestor that has any Selectable keeps that unlikely. If there is no Selectable at all, I return the label itself so the tap still goes somewhere. Text and TMP matches are concatenated before LastOrDefault, so among equal labels a TMP one wins over a UI one.

Press also sends OnMouseOver alongside OnMouseDown. Some game components probably react to the pointer resting over them while it is down. Sending it during the press frame is the simplest way to have them fire without simulating real hovering. The Usage text needs to describe "tap X Y", the quoted and text-label form, and that X Y are screen pixels, along with the summary on Press.

Tests should pin down several things. A tap by a button's displayed text should reach the button and not the label. A quoted name should match by text even when an object with that name exists. "tap X Y" should trigger an input-read gesture such as the cheat gesture that the MainScene tests open popups through. A name with spaces should resolve for tap and tree. An unknown name should still report "no active object named" with the full name and leave the scene untouched.